The JPEG format proxy's quality getter and setter check for native errors through a guard API whose names suggest a library-load state and building a fresh error. The wanted behaviour is that a pending native error is thrown once and consumed. Every generated wrapper should follow that pattern.

Today getQuality and setQuality call into CaptureParameters.NativeMethods and then test ExceptionGuard.IsLoaded, throwing ExceptionGuard.CreateError() if it is true. What the wrapper actually needs to ask is whether the native side left an error pending for this call. "IsLoaded" does not say that. "CreateError" also does not say whether the stored error is taken and cleared or rebuilt on each read. If it is not cleared, a later successful call could probably rethrow a stale error. I want the guard to expose Pending and TakePendingException(), so each check reads as "error pending? take it and throw". The check stays in the same place, after the native call and before the value is returned. In setQuality it stays after the void call.

Every other generated proxy uses the same check, so all of them have to move together. That includes the capture, zoom, white balance, flip and intrinsic wrappers. The ExceptionGuard class itself and any SWIG typemap that emits this line still need a look so that regenerated code keeps the new form. A test should make the native setter fail and assert that the exception is thrown exactly once. It should then assert that the next successful getQuality call returns normally without rethrowing.